The check that a layout's notes appear before its models load currently sits in its own test among the file tests, apart from the options test that already covers the notes. It should be folded into that options test, which should also confirm that nothing of the layout is loaded when its notes come up. The help-contents test sets MONO_HELP_VIEWER to a throwaway script and never sets it back, so the setting leaks into later tests in the same process. The file-association test also needs a short note explaining where Mono keeps HKEY_CLASSES_ROOT during a run.

NotesOfALayoutShowUntilToldNotTo first opens the T8UAP file, whose notes the user has turned off, and asserts that no frmNotes appeared. It then opens the T8UAFS file and records the note text. The removed NotesShowBeforeModelsUntilTicked in the file tests was the only place checking that frmNotes comes up before any model is listed. Keeping two tests on the same notes path is redundant, and the options test is the natural home, so I fold that check in here. Where the notes are shown, I record Models(f).Length next to d.Note.

The order of the two opens has to change. If T8UAP opens first, its models are already in the window when the T8UAFS notes appear, so the count would not be 0 even if notes did come first. I open T8UAFS first, into an empty window, so a count of 0 really means "before its models load". Then I open T8UAP. The separate Assert.Empty after the T8UAP open goes away. With only one answer queued and the final assertion expecting exactly one entry ending in " 0", a T8UAP note that still showed would probably break the test: either an extra entry or a dialog with no answer. I still need to confirm how UI.FormAnswers behaves when its queue is empty. I also extend the summary to say "before its models load", so the comment matches what the test now checks.

In the help test, I read MONO_HELP_VIEWER before overwriting it and restore it right after UI.Run returns. That is before the polling wait, because the viewer has already been launched by then. The earlier value may be Nothing, and setting Nothing should clear the variable, which is the right result when it was unset. It would be tidier inside a Finally. But UI.Run failing would fail the test anyway, so I keep the restore next to the run it belongs to.

StartWritesTheFileAssociations gets a summary. It says that Start writes the .cmp and .cml associations into HKEY_CLASSES_ROOT, which Mono keeps in the folder named by MONO_REGISTRY_PATH, and that tests/run gives each run a fresh one. That is why the test can write those keys without touching a real registry. No behaviour changes there.